The editor's "edited" state is kept twice: a plain `_isEdited` field and the `stageChange` flag that decides whether the standard materials need saving. Code that sets one leaves the other unchanged, so an edit can go unsaved. Several older call names used for the material list, camera, selection, annotations and background also have no working target. The goal is one shared edit state and working old call names.

Right now `_isEdited` is a standalone field in the state region, while `msbSaveFlag` already reads and writes `stageChange` directly. Anything that marks the model edited through `_isEdited` therefore never reaches `stageChange`, and the two can disagree. Syncing them by hand at every write would be fragile. I'll delete the field and make `_isEdited` a property over `stageChange`, the same way `msbSaveFlag` works. Deleting the field is required, because a field and a property with the same name would clash. With that done, setting either name sets the other. A test should set `_isEdited` and read `msbSaveFlag`, then do the reverse.

For the other names, I'll add one-line wrappers that call the existing methods rather than copying any logic. `AddMaterialGarally` calls `AddModelList_UpdateGroupComboBox`, which rebuilds the group combo and sets `stageChange`. A test should check that adding an item reselects its group and marks the model as needing a save. The two camera-change names both call `ApplyCamera`. `_2xCameraInitial` only replaces `m_Camera` with a new one and does not apply it. `SetModeButtonColors` ignores its `highlight` argument.

`polygonMakerActivation` returns a new builder on every read. Any caller that expects shared builder state probably needs a look.